The main window's test suite leaves two behaviours unchecked. The first is that double-clicking a day on the month calendar opens that day's anniversary if it has one, and otherwise opens its schedule. The second is that the anniversary manager lists every anniversary and lets the user edit the one they pick. Both are everyday paths through the calendar, and a regression in either would go unnoticed. I want tests that drive the real forms the way a user would, including the modal dialogs these actions open, and that check what the user sees afterwards.

The tests in this class already open the main form and reach into its controls by name with Get and Call. Both new behaviours end in a modal dialog, so the test thread would block inside ShowDialog. The shared helpers now include Modal<T>, which polls the open forms on a timer, hands the visible modal T to a callback, and expects that callback to close it. I build on that. I don't add test-only hooks to the forms. For the double-click case I need a point that falls on a specific day. Computing cell geometry from the MonthCalendar internals would be fragile. Instead I pick months whose last day sits in a sixth week row: January 2027 gives the 31st and August 2026 gives the 30th. I then aim a few pixels above the status strip in the first column, converting the strip's screen position into calendar client coordinates. That depends on the calendar reaching down to the status bar, which I believe holds but should confirm. I set ActiveMonth and call ReFreshData so the grid and its data match the month under test.

There are two cases. One day has only an anniversary, so the dialog's txtTitle should read its title. The other has only a schedule, so the schedule's title should show. Because I only check txtTitle, I can accept any Form in the helper, which avoids committing to the detail form types here.

For the manager, I add two anniversaries this month and open FrmFavMgr from tbtnFavMgr. I check that there are two rows, select row 1, and modify it through FrmFavDetail. The detail form should show 生日, which tells me row 1 is the 6th, so the grid probably sorts by date descending; I should check that ordering. After saving, the grid must show the new title in row 1, and row 0 must be unchanged. That last check confirms the right record was edited and the list refreshed.